The reward round can start with fewer dropped pieces than there are number keys. Pressing a number key for a piece that was never dealt should do nothing: no piece picked, no ticket or currency spent, and no error. Right now that case is probably not guarded, so a stray key press could break the round or charge the player. After a stray key, the next valid pick should behave exactly like the round's first pick.

The test helper `Open` always passes the same seven image ids to `RewardScene.GetInstance().Begin`, so every test deals seven pieces and nothing covers a short round. The number-key handler in the scene probably maps a key straight to a piece index and checks it against a fixed upper bound rather than against how many pieces `Begin` received. With two pieces dealt, key 3 would then point past the end of the array. That could throw, or it could take the payment path before anything notices the piece is missing. I need to check which of these happens.

The fix I want is to compare the chosen index with the length of the dealt array and return early, before any ticket or xu is spent. I don't want to clamp the index to the last piece: that would quietly pick the wrong piece, and the player would pay for a key press that should have meant nothing. I also don't want to pad the array up to seven, because padded entries would be drawn and could be picked as if they were real pieces. Index zero and negative values should be handled by the same check.

For the tests, I'll change `Open` to take the image ids as params and keep the two existing tests passing the same seven ids as before. The new test deals two pieces with one ticket, presses key 3 and then key 2, and asserts the frame text at 590,17. That pins down that the stray key spent nothing, since the valid pick that follows still sees the state of a round's first pick.